The code that walks Outlook folders for post-processing is hard to read because several local names say the wrong thing. The restricted and sorted item collection is called as if it were a folder. Nearby code has names like "not out of office", "dummy filter" and "jobs" that no longer match what the values hold. I want these names to describe their contents so the filtering, counting and printing paths can be read and reviewed without guessing. Nothing should change in what gets processed, counted or printed. The counting and processing paths must still agree.

The first method resolves a folder through OutlookHelper.GetFolderFromPath and takes folder.Items. It narrows that collection twice with Restrict: first with the SQL filter on the message-class property (IPM, IPM.Note%, IPM.Mail%), then, when LimitTimeSpan is set, with a ReceivedTime window whose upper bound is DateTo plus one day. It sorts by ReceivedTime descending and walks the indices from Count down to 1. Each index goes to ProcessEmail, and GC runs when the index is a multiple of 10. GetFolderEmailCount applies the same two restrictions and adds Count to the result. Both methods hold that collection in a local called itemsFolder.

That name is the whole problem here. It reads as "the items folder", a folder object, when it is actually an Items collection that gets replaced by a narrower Restrict result at each step. Someone reading the loop could easily think ProcessEmail receives a folder. I'll call it folderItems, "the items of the folder". That fits what folder.Items returns and keeps the collection clearly apart from the folder variable beside it. The other local names stay as they are.

I'm choosing a plain rename over restructuring. The code invites pulling the duplicated filter and time-window logic into one shared helper, and that would arguably be better, since the comment already insists the two filters stay identical. But this task is about readability with no behaviour change, and merging the two paths belongs in its own change. So I leave both copies of sqlFilter and the ReceivedTime format strings exactly as they are, character for character. The rename has to reach every reassignment from Restrict, the Sort call, the Count in the loop header, the argument to ProcessEmail, and the final sum in the counting method. If one is missed, the code won't compile, so the compiler catches the easy mistakes.

The same pass goes through the sibling classes. In the code that collects folder paths through SubFolderHelper.GetFolderPathsRDO, folderPathsJobs becomes folderPaths. In the Outlook and RDO message handlers, the generic td becomes taskDataMessage for the message task and taskDataAttachment for the per-attachment task. isDummyFilter and isForceDummy become names saying which filename filters are empty. notOutOfOffice becomes anyAttachmentProcessed. These must stay logically identical. The condition that prints the message once, and the attachment loop that stops at the first successful RunTask, keep the same operands under new names. Both sibling handler changes also switch which ProcessMonitor method supplies the Word application. That isn't a pure rename, so I still need to confirm it does what those handlers expect.

I also need to watch the existing comments. The ones about the AddDays(1) upper bound, the 1-based reverse walk, and the GC timing at 30, 20 and 10 for 35 items all describe behaviour, not names. They stay correct as long as the logic doesn't move. Nothing that persists or crosses a process boundary depends on these local names. They are method-local, so no serialised settings or IPC fields are affected. I should still search the project for any leftover references to the old names in other files.

For testing, behaviour is what needs pinning. The folder that is processed and the count from GetFolderEmailCount should match before and after: same number of items, same oldest-first order, same result with and without LimitTimeSpan, including mail received late on DateTo. In the handlers, a message with no attachments and no filename filter should still print once. With a filename filter set, the message should still print only when an attachment print succeeds. A clean build plus one run against a mailbox with mixed message classes would confirm nothing moved.